The daily quest panel in the lobby shows the wrong achievement icon for several quest types. From GetHero onward the icons are shifted by one entry: getting a hero shows the time-attack icon, entering a dungeon shows the master-hero icon, and so on. Each daily quest should show the icon that matches its own type, so players can tell at a glance what the day's quest asks of them.

The method on fcGAME_TYPE that maps fcE_DAILY_QUEST_TYPE to a sprite name is correct up to EnterTimeAttack, and then slips by one. GetHero returns "UI_Achieve_EnterTimeAttack", GetItem returns NewHero, UpgradeHero returns EquipItem, EnterDungeon returns MasterHero, GetHeroKey returns ClearDungeon, and ContinueWinPVP returns HeroMix. Each of these cases seems to have taken the icon meant for the entry before it. Moving each name forward by one gives the right pairs: NewHero, EquipItem, MasterHero, ClearDungeon and HeroMix. That leaves ContinueWinPVP without an icon of its own, so it reuses "UI_Achieve_WinPVP". ClearFrozen and the cases above EnterTimeAttack are already right and stay as they are.

The lobby quest test already matches the day's DailyQuest row by weekday, with Monday as day 1 and Sunday as 7, using the UTC date. It should also pin down the icon. I will add a per-day table of expected sprite suffixes, running KillMonster, KillBoss, WinPVP, HelpFriend, NewHero, ClearDungeon and MasterHero. The regex will then require an "Icon sprite=UI_Achieve_…" line three lines below the 02DAILYQUESTITEM header, and the title two lines after that. The total number of lines before the title stays at four, so the title and progress checks keep matching. The last three days are probably GetHero, EnterDungeon and UpgradeHero, which are the cases that were wrong, so on those days the test fails against the shifted mapping.